On the force-update screen, when an update is mandatory the close button is hidden. However, tapping the background still dismisses the screen, because its click handler is always registered. Users can skip a required update this way. A mandatory update should leave no path to close the dialog. An optional update should still be closable by the close button and by tapping the background.

Today Init hides CloseButton when SupportedVersionConfigService.NeedsUpdate() is true, then calls AddListeners. AddListeners always wires ConfirmButton to OpenStore, CloseButton to Close, and Background to OnBackgroundClick. Hiding the button keeps it from being pressed. Nothing hides or gates the background, so OnBackgroundClick stays reachable during a forced update. I need to look at what OnBackgroundClick does, but it probably closes the dialog.

I'll keep only the OpenStore wiring in AddListeners. In Init, I'll register the close and background handlers only when NeedsUpdate() is false, matching the condition already used for the button's visibility. Checking inside OnBackgroundClick would also work, but then the forced-update state would be enforced in two places. Gating the registration puts both dismissal paths under one condition. RemoveListeners still needs checking: removing a listener that was never added is harmless in Unity. A test should confirm two things: with NeedsUpdate true, a background tap leaves the screen open, and with it false, both the button and the background close it.